The social request test only covers a friend asking for a life. A friend gifting a life is not tested, and neither is the effect of accepting one on the player's life count. The test should cover gift requests too, so regressions in life handling get caught.

Right now the test sends a single TYPE_ASK_LIFE request from Sam to Graph.MeId. It checks that the screen lists "Sam ask you to send a life" and responds to index 0. Then it checks that the request count drops to zero, that my mailbox is empty, and that Sam gets exactly one answer. Nothing exercises TYPE_GIFT_LIFE, so the path where accepting a request changes LivesController's lives goes unchecked.

I'll send both types in a loop inside the same Engine.Run, so the shared setup stays in one place instead of building a second test. The screen should then list both entries joined by " | ", and the gift text reads "Sam gifts you a live". Before responding I set lives to 2. That keeps the starting value known and leaves room to go up, in case there is a cap I haven't checked. Responding to indices 0 and 1 should leave 3 lives. The existing check that Sam receives a single answer still has to hold. It probably means only the ask request produces a reply and the gift does not, so I need to confirm that behaviour.